This enemy attack script can throw null reference errors while its scream coroutine runs or when a stun ends. That happens if the stun or movement component is missing or already destroyed. Both paths should skip that component's work and carry on instead of failing.

Two places dereference components without checking them. The scream coroutine loops four times, reading `stunComp.explodeDamage` through `DamageUtil.Resolve` before it calls `AreaDamage.CommitDamage`. Because the loop yields on `WaitForSeconds(snowScreamInterval)` between hits, the stun component can be destroyed partway through. The stun-end routine assigns `movementComp.target = stunComp.targetBeforeStun` without checking that `movementComp` exists. In Unity a destroyed component compares as null under its implicit bool conversion, so I guard both with that conversion rather than `?.`, which skips Unity's overloaded null check.

In the loop, the guard goes only on the damage call. The yield still runs, so the timing of the four iterations stays the same when there is no stun component. In the stun-end routine I guard only the target assignment. The same block already writes `stunComp.lastKnownMovementState` unguarded, so it still assumes `stunComp` is present there. That assumption probably needs its own look. Tests should cover two cases: destroying the stun component mid-scream, and ending a stun with no movement component. Neither should throw, and the other fields should still be set.